The form event handlers for resources, routings, scrap reasons and substitutes cannot move data between a document and its form through the document interfaces. Each call has to cast the document to the concrete UI bean class. If the factory ever hands back something else, the cast quietly yields null and the handler fails with an unhelpful error. It also ties the UI layer to one implementation. Handlers should be able to load a document from a form, and write it back, using only the document's interface, with behaviour unchanged.

Today every handler gets a document from UdoFactoryClass.CreateDocument, typed as IResource, IRouting, IScrapReasons or ISubstitute. It then writes something like (rsc as API.Core.UIUDOBean).LoadFromForm(...) to reach the form-binding methods. The soft cast is the weak point. If the returned object does not derive from UIUDOBean, the result is null and the call throws a NullReferenceException, which hides the real mismatch. Even when it works, the UI events depend on a concrete class instead of the contract they already hold.

I want these calls to go straight through the interface. The document interfaces, or a shared base interface they extend, need to declare every form-binding member the handlers use, with the exact signatures in use today. That means LoadFromForm(form), LoadFromForm(form, true) in the resource duplicate flow, LoadFromForm(form, "rtgOprMtx") and LoadToForm(form, "rtgOprMtx") for the routing operations matrix, plus LoadToForm, LoadToFormWithDuplicate and LoadToFormAfterLoad. A hard cast to UIUDOBean would give a clearer exception, but it keeps the coupling, so it is not worth it. Once the interfaces expose these members, every call site in the resource, routing, scrap reason and substitute handlers can drop its cast. Other handlers that still cast probably need the same cleanup.

A test should pin down that each call through the interface reaches the same implementation as before. In the resource duplicate path, the values read with the duplicate flag must still be written back after menu 1282 clears the fields. The routing row insert and delete must still reload the matrix correctly. Each interface should also be checked to confirm that UIUDOBean really implements the newly declared members.